GetNamedParameter looks up a named value in the separator-delimited parameter string by plain substring search. A name can therefore match inside a longer name or inside another parameter's value, and the wrong value comes back. Asking for a name that appears without "=" returns that text itself. Lookups should match only a whole parameter name at the start of an element, followed by "=".

Right now the method checks m_strInputList.IndexOf(strParameter) and takes the substring from the first hit. It cuts that at the next m_strSeperator, splits on '=' and returns the last piece. So asking for "Id" when the string holds "ModuleId=5" returns 5. A value that happens to contain the name can also be picked up. A bare match with no '=' returns the matched text instead of nothing. The root cause is that the search does not anchor on element boundaries.

I'll search for separator + name + "=" in the string with a separator prepended. That handles a name at the very start without a special case. The match index in the prefixed string equals the name's index in the original, so Substring(iPosition) on m_strInputList stays correct. I prefer this to splitting the whole string. Splitting would change how the existing whole-separator cut behaves and how the first-match rule works. The rest is unchanged: the cut at the next separator and the split on '=' that keeps the text after the last '='. I'll update the comments to match. Tests should cover a name at the start, a name that is a suffix of a longer name, the name appearing inside a value, a name without '=', and an absent name returning empty.